The flight slow-motion test reads the main camera's field of view through Camera.main. Camera.main is not a dependable way to reach the camera the game uses. The test should check the field of view on the camera tagged as the main camera, both while slow motion is active and after it ends.

Right now the test presses the slow-motion input and asserts several things: time scale 0.5, fixed delta 0.01, music pitch 0.5, and field of view 67.5 read from Camera.main. After pressing Fire3 with 0, it expects everything back to normal, including field of view 75. Other code probably moves away from Camera.main toward a tag lookup through Constants.Tags.MainCamera. The test should then find the camera the same way, so it measures the object the game actually changes.

I look up the camera once with GameObject.FindGameObjectWithTag on that tag and take its camera component. I keep that reference for both field-of-view checks, so the restore check reads the same instance the slow-motion check read. If nothing carries the tag, the lookup comes back null and the test fails there, which is acceptable. I leave the other assertions unchanged.